When a user opens the pattern editor and closes it with the window's close button instead of Cancel, the caller still gets a pattern back and treats it as an edit. For a new pattern this is a half-filled model. Any close other than Submit should count as "nothing changed". Also, after a pattern file is read into the editor, that file stays open and locked until the reader happens to be cleaned up. It should be released right away.

Both ShowMe methods fill `model` before calling ShowDialog, then return `configView.model` when the dialog ends. The code relies on the handlers to decide that value. Submit fills the model and calls Dispose, and Cancel, per the field comment, sets `model` to null. Any other way out, such as the title-bar close button, goes through neither handler. `model` then still holds whatever ShowMe put there: a fresh PatternModel with only the name for a new pattern, or the copied type and fields for an edit. The caller reads that as a real change.

I could null `model` in a closing handler, but Submit's Dispose also closes the form, and I don't want to depend on the order of those events. A plain `isSubmit` flag is clearer. It starts false, Submit sets it true just before Dispose, and both ShowMe methods return the model only when it is set, otherwise null. Cancel keeps working, since it never sets the flag. I'll update the field comment and the comment in ShowMe to match. Separately, the import path opens a StreamReader and never closes it, so I'll wrap it in `using`.

Tests should cover three cases, for both the new-pattern and edit variants. Closing by the window button returns null. Cancel returns null. Submit returns the filled model. After loading a pattern from a file, that file should be free to open for writing or to delete.